The printed tournament receipt's "Cliente:" line shows whatever is in `numero` next to the player's name, not that player's card number. Receipts printed for a selected grid row can carry the wrong card. The line should show the card of the row being printed, so the receipt identifies the right player.

In the print handler of FrmTorneio, the "Cliente:" line joins `numero` with the name from `Dgvtorneios.Rows(linha_fichas).Cells("Cliente")`. The name comes from the row being printed, but `numero` is a separate variable. It probably holds the last card typed or looked up, not the card of `linha_fichas`. If the operator prints a chip or placing receipt for another row, the name and card number don't match. The fix is to read the card from the same row, using `Cells("Cartao")`. That column is already used elsewhere to find a player's row, so it is the reliable source.

The other print routine in FrmTorneio builds the same "Cliente:" text and needs the same fix so the two receipts agree. A test should fill the grid with several players, set the current card to a different player, and print for one row. It should then check that the printed line has that row's Cartao value and name together.